When this sound object is disposed with endStop unset, its sound ID is dropped without calling Close, even if the sound was loaded but never played. That sound is probably never released. A sound that never started playing should be closed on dispose. A playing sound without endStop should still be left to finish on its own.

Right now the stop logic in Dispose calls AudioManager.Instance.Close(soundID) only when endStop is true. When endStop is false, the ID is simply abandoned. Play passes the inverse of endStop to AudioManager.Play, so a playing sound probably gets closed by AudioManager when it ends. That hand-off only makes sense if the sound was actually played. If the object is disposed while isPlay is false, AudioManager was never told to clean anything up, and the sound probably lingers. I'll extend the condition to endStop || !isPlay and update the comments on endStop and at the call site to match.

I'm keeping the soundID != 0 guard so objects that never loaded anything still skip Close. I should also check that isPlay is cleared when playback finishes or is stopped. Otherwise a finished sound that AudioManager already closed could get a second Close call. A test should check three cases. A loaded but unplayed sound is closed on dispose without endStop. A playing sound without endStop is not closed. With endStop set, Close happens either way.